The export command creates the parent of the chosen export folder. It finds that parent by cutting the path at the last backslash. On platforms that use a different separator, or with paths that contain no backslash, this fails or gives the wrong folder. The parent should be found correctly whatever the platform's separator is.

Right now m_pDirName is either built with Path.Combine from GlobalSettings.GetEldevelDirectory() and the document's file name, or it comes from the form. The parent is taken with a manual Remove at LastIndexOf('\\'). Path.Combine uses the platform's separator, so on a system that uses '/' no backslash is found. LastIndexOf then returns -1, and Remove with a negative start index throws. A Windows path with mixed or forward slashes can also give the wrong parent.

Path.GetDirectoryName fixes this. It understands the separators the platform uses, and it says what the code means, rather than keeping the string slicing with a different character. One edge case: it returns null for a root such as C:\, and possibly empty for a bare name. So the directory-creation code that follows probably needs a look to make sure it handles null or empty without failing. A test should show that C:\Books\Lesson gives C:\Books, that a path built with '/' gives the right parent, and that a root path does not crash the export.